On a surface clear-area mission flown in a vehicle, the player can reach the kill target and get "MISSION COMPLETE", and then keep flying until the fuel runs out. The fuel-out loss should not be able to take over a mission that is already won. The end screen must keep saying "MISSION COMPLETE", the wallet must not change again, and the retry button must stay hidden. Today nothing guards this ordering, so a won mission could still end up looking lost. That is confusing, and it can change the reward. The case needs a scene test.

When the last enemy of a surface wave dies, the spawn code checks the mission type. For SurvivalHive or RefuelNormal it starts the next wave. For any other type it calls SendMessage("WinEvent", SendMessageOptions.DontRequireReceiver) on GameController.Controller. Because of DontRequireReceiver, a missing or mismatched handler fails silently. So whether the controller really records the mission as finished depends on a message that nobody is made to answer. Meanwhile the vehicle keeps burning fuel. The fuel-out path is probably what then shows the failure end, with the retry button, over the top of the win.

I want the clear to go through a single receiver on the controller that owns the completion, and I want the message to require a receiver, so a missing handler shows up as an error and not as a quiet no-op. I'll route it to MissionCleared, and that handler needs to exist on GameController. A narrower option would be a guard inside the fuel check alone. But that only covers one way of losing, and it still leaves the win relying on a message that may be dropped. The other places that send WinEvent still need a look, to see whether they depend on the old behaviour.

For the test, the Play helper sets ammo, fuel and armor together to 500. I'm splitting fuel out as its own parameter with a default of 500, so every existing test keeps the same setup. The new test plays CLEAR_AREA with HOVER_BUZZRO, two kills required and only 3 fuel. It holds Fire and, every 30 steps, moves the first beetle to 30 units in front of the vehicle gun. This way the kills come from the vehicle's weapon before the fuel drains.

Once the end screen shows, the test checks "MISSION COMPLETE" and records the wallet. It then waits, up to 3000 steps, until GameController.PlayerFuel is at or below zero, and steps 600 more. It should then assert that the title is still "MISSION COMPLETE", the wallet is unchanged (no second payout and no penalty), and btn_EndRetry is inactive. That last check is the clearest sign that no failure screen appeared.